The profile screen's sort order settings for the watchlist, video purchases and video rentals start at release date. That does not match the order the lists themselves use when no order is stored, so the profile shows one order while the lists use another. The profile should start at the lists' own defaults: title for the watchlist, purchase date for purchases, and rental date for rentals.

Today the profile view model sets `WatchlistSortOrder`, `VideoPurchaseSortOrder` and `VideoRentalSortOrder` to `ReleaseDate`. These are plain properties, so a recreated instance falls back to release date every time. The profile fragment fills each row's subtitle only for two specific enum values and leaves the text unchanged for anything else. A release-date default therefore never gets a matching label. Worse, those checks compare against the `Desc`/`Asc` values while showing the Title, RecentlyAdded, PurchaseDate and RentalDate strings, so even a matched value gets the wrong text.

I'll change the defaults to `WatchlistSortOrder.Title`, `VideoPurchaseSortOrder.PurchaseDate` and `VideoRentalSortOrder.RentalDate`, and update the doc comment to match. I'll also rework the fragment's checks so each enum value maps to the string that names it. I still need to confirm that these really are the lists' fallbacks wherever a stored order is read, and that loading a stored order still overrides the property. A test should check that a fresh view model reports these three defaults and that each profile row's subtitle shows the matching localized option.